The AccountType enum has grown a separate member for nearly every protocol (IMAP, Pop3, Smtp, WebCal, Scheduling, OabAddressBook, DravaNor, GarviLix and others), along with capability flags such as CalendarSupported and ContactsSupported. We want accounts to report what kind of data they handle, meaning mail, calendar, contacts, notes, online meetings or sync, rather than which protocol they speak. That way code that filters or groups accounts by type does not need to know every protocol. The CalDAV configuration should report its capabilities using these same kind-based values.

Right now the CalDAV configuration's AccountType getter starts from AccountType.None. It ORs in CalendarSupported when DavOptions has CalendarAccess and ContactsSupported when it has Addressbook. It adds NotesSupported only when HackOptions has SupportsNotes, and OnlineMeetingSupported when an online meeting provider is set. The protocol-name getter then checks those same flags to choose between "CalDAV / CardDAV", "CalDAV" and "CardDAV". Elsewhere, each account class returns its own protocol-specific member. The enum therefore mixes two ideas: what an account handles and which protocol it uses. I am collapsing it to data kinds: Mail, Calendar, Contact, Note, OnlineMeeting and Sync. For CalDAV that means swapping CalendarSupported, ContactsSupported, NotesSupported and OnlineMeetingSupported for Calendar, Contact, Note and OnlineMeeting. The options logic and the notes-only-from-HackOptions rule do not change.

Since None is being dropped, the empty starting value is written as the literal 0. The protocol-name logic keeps its shape: both flags or neither flag still gives "CalDAV / CardDAV". The CalDAV account's own getter gets the same 0 start. IMAP, POP3, SMTP, ImageWay and GarviLix return Mail, WebCal and Gdata scheduling return Calendar, OAB and Gdata contacts return Contact, and DravaNor returns Sync. Anything that compared against the old per-protocol members, for example to tell IMAP from POP3, needs a look, because that information now has to come from ProtocolName or the concrete type instead. A test should check the flag combinations for each DavOptions and HackOptions setting, plus the protocol name for calendar-only, contacts-only, both and neither.